Loading settings fails as a whole when a stored entry's type name cannot be resolved, for example an enum defined in the application's own assembly. Such an entry should be skipped like other unconvertible entries, so that the remaining settings still load.

In Load, each internal setting becomes a SettingValue before a try block, and its stored type name is resolved inside that try block. The stored type name comes from Type.ToString at save time. The existing comment says Type.GetType resolves such names only for some assemblies. Today only InvalidCastException is caught and the entry silently dropped, and every other exception propagates out of Load. When the stored type lives in an assembly Type.GetType does not search, such as an application enum, the lookup probably returns null. Passing that null on then throws ArgumentNullException, which aborts the whole load.

I will add a second catch for ArgumentNullException that drops just that entry, matching the InvalidCastException behavior, and update the comment to say so. Resolving types across loaded assemblies would be a larger change. Catching this keeps the current "drop bad entry" contract. A test should store a setting whose type lives in an application assembly next to ordinary settings, and check that Load returns the others without throwing.